The test project can check sections saved through ClassCreator and read back through ptretrv, but it cannot drive the program the way a user does. No test opens the start screen or runs the new-file wizard. The forms share module-level state such as the data folder, the file name, the open account, the active tabs and the record flags, and one test leaves that state for the next. I want tests that begin each time from what a fresh start of the program would leave. They should show the start screen listing the data files, fill every page's lists, enable the right pages for each account type, and fill city and state from a zip code.

The shared test module does three things now. Prepare copies the program's lists into an XML folder beside the test host and sets the current folder, so that zipcodes.resx is found. There is also a Tag lookup and the ClassCreator round trip. Nothing in it resets the ContractTracker module state that OpenForm and MainForm read: strFileLocation, strFileName, strFileSaveType, objXMLClassCreator, objRetrieve, the account strings, the active tab names, and blnModifyRecord, blnQueueOpen and blnClearTabs. Any form test would inherit whatever the previous test left there. It would also share one data folder, so a file written by one test could appear in another test's start screen.

I plan one helper that every UI test calls first. It runs Prepare, then points strFileLocation at a new random folder under the temp path, keeping the trailing separator because the tests join file names onto it directly. It sets the file name and save type, which default to empty and "XML". It calls StoreFileNames so that FileLayout.resources is written the way the start screen writes it, and it clears everything else to its starting values. Because FileLayout.resources is read from the current folder, the summary on Prepare should say so.

I considered giving each test class its own setup. Every class needs the same reset, though, and the list of globals only has to stay right in one place. The helper needs `Imports ContractTracker` to reach those names, and so does the new test file. The MainForm designer files drop the `ContractTracker.` prefix on control types, and they rename Bank to BankName and Margin to MarginConst on the controls. That is probably to avoid clashes once the namespace is imported; whether the control classes changed to match still needs a look.

I also want a Pick helper that selects a combo item by its exact text, as a user would, so the wizard's Type list raises its normal events. Because the forms share state and a display, test parallelization is switched off for the assembly. The tests should pin down a few behaviours. The start screen should list exactly the files in the fresh folder. No combo box should be left empty after every page is shown. Each account type should enable its expected tabs and set the primary tab's caption. Zip code 98101 should fill Seattle and WA.